In life mode, a fruit that falls unsliced takes two points and a life. In the other modes it takes only one point. A miss should cost a single point in every mode, plus a life in life mode, so the penalty is the same everywhere and easy to predict.

When a fruit falls unsliced, the handler destroys it and decrements score.score if it is above 0. When data.gameMode is 1 and mode.life is greater than 1, it also decrements mode.life and then runs the score decrement a second time. That second decrement is why a life-mode miss costs two points. The fix is to drop the extra decrement inside the life branch and keep the single guarded decrement before it. Each path still checks score.score > 0, so the score stays at or above 0. The life floor of 1 stays as it is. I also need to update the class summary and the inline comment so they describe one point.

A test in life mode should give the player some score, let a fruit fall, and assert the score drops by exactly one and the life by one. Another check should confirm that a score of 0 stays at 0.